The overtime settings page can save changes to a company's overtime configuration, but it has no way to load what is already stored in the same form it submits. It should be able to read the current configuration and show it for editing, so it stays consistent with what saving writes back.

Right now the mapper only goes one way. ApplyUpdate copies an UpdateOvertimeConfigurationModel onto a CompanyOvertimeConfiguration, with explicit MapProperty attributes for TypeOfBillingPeriodParentId and OvertimeTolerance. There is also a documented conversion that builds DateTime values from UnixTimestamp through UnixTimestamp.ToDateTime. For the settings page I want the reverse direction, entity to model, so the page edits exactly the shape that ApplyUpdate takes. I'll add a partial Mapperly method for that instead of copying fields by hand, so a new property shows up in both directions. It's worth checking that those two properties have matching names both ways, because otherwise the reverse mapping needs its own MapProperty attributes.

The reverse direction needs a user-defined conversion from a nullable DateTime to a nullable UnixTimestamp. I'll write it as a private static helper and let Mapperly find it by type. It maps null to null and otherwise calls the ToUnixTimestamp extension, so I need the Domain.Helpers import. Some things still need a look: which DateTime Kind the entity stores, and whether ToUnixTimestamp reads it as UTC. A test should round-trip a configuration through ToModel and then ApplyUpdate and compare the fields. That includes a null date and a date with a non-UTC Kind, which checks that the timestamp survives unchanged.